The static shortcut fields in the pos.ClientConfig shortcut settings, from _FootInfo through _DeleteKey, each carry an explicit "= null" initializer. Static reference fields already default to null, so the initializers are redundant and get flagged by code-quality analysis. Clean them up so the warnings stop, with no change in behaviour.

Each of the thirteen private static SCListStruct fields is explicitly assigned null. The doc comment says each shortcut stays null until an item with a matching ItemName is read, so callers must already allow for null. I'll drop the initializers and keep the declarations. This relies on SCListStruct being a reference type, and the explicit null assignment suggests it is. The CLR zeroes static fields before any initializer runs, so the starting state stays the same. Removing explicit initializers also means the compiler may no longer need to emit assignments in a static constructor for these fields, though I don't rely on that.

I'm not touching the loading logic, the public accessors, or the null contract in the comment. The comment still holds because the default is still null. A test can pin down that before any config load, or after a load from a file that lacks a given ItemName, the matching shortcut reads as null. It should also check that after a successful load each shortcut is filled as before. Other files in this cleanup probably get the same treatment, and I should look at them separately.